When the user sorts the invoice master grid by clicking a column header, the detail view does not update. It can keep showing the lines of an invoice that is no longer the selected row. After a sort, the details should always match the highlighted master row.

The master grid updates the detail side only from its RowEnter handler, which calls RowIndex(e.RowIndex). RowIndex probably caches the last index in _RowIndex so it can skip reloading when the index has not changed. A column sort reorders the rows but may not raise RowEnter. Even if it does, the current row's index can be the same number while the record behind it is different, so the cached index suppresses the refresh. The detail then shows stale data.

I'll add a Sorted handler on GridMaster and wire it up in the designer section next to RowEnter. The handler resets _RowIndex to -1 so the next call cannot be treated as a repeat, then calls RowIndex with the current row's index. CurrentRow can be null when the grid is empty, so I guard against that. Reusing RowIndex keeps the loading logic in one place. A test should sort by a column and check that the detail grid shows the lines of the record now selected, including the case where the selected index stays the same after the sort.